The ViewState-backed properties on our controls (IncludeDefault, IncludeBlockFormats, IncludeCSSStyles, IncludeList, DisplayStyle, plus similar ones such as SizeSource and Unselected elsewhere) are full of casts that do nothing, like casting a value to its own declared type or casting the ViewState entry to object. This noise makes the accessors harder to read and review, and hides the one cast that actually matters. I want these accessors tidied across the controls so they read plainly, with no change in what the properties store or return.

Each of these properties keeps its value in ViewState. The getter reads the entry and unboxes it, for example (System.Boolean)((object)this.ViewState["IncludeDefault"]). The setter stores it, as in this.ViewState["IncludeDefault"] = (System.Boolean)value. The ViewState indexer already returns object, so the inner (object) cast does nothing. In the setter, value already has the property's declared type, bool or OPDisplayStyle, so casting it to that type also does nothing. Assigning it to the object-typed indexer boxes it implicitly either way.

I plan to drop only those no-op casts and keep the unboxing cast in every getter, because that one is required to turn the stored object back into bool or the enum. Since the setter still boxes a value of the same type, the boxed object in ViewState has the same runtime type as before, and the getter's unboxing still matches. What gets persisted and what callers read back should therefore stay the same. The comments above IncludeDefault and SizeSource say that reading before the entry is set throws, because the entry is null. This cleanup does not affect that. Whether those properties need defaults is a separate question I am not taking up here. For consistency I am applying the same simplification to SizeSource and DisplayStyle in the sibling control and to Unselected, so the pattern looks the same everywhere.

A test should confirm that setting each property and reading it back returns the same value, for both true and false and for each enum value. It should also confirm that the values survive a ViewState save and load.